In a branching block with only three branches left, choosing "Odebrat poslední" from the context menu throws an ArgumentException out of a menu click handler, and the UI can crash. The user should instead see the error message "Počet musí být alespoň 3." and the block should stay unchanged.

The "Odebrat poslední" menu handler on the branching block checks Pocet > 3. When that holds, it calls odeberZKonce and ResKolize. Otherwise it throws ArgumentException("Počet musí být alespoň 3.", nameof(Pocet)). Nothing around a ContextMenuStrip click sensibly catches that, so a routine user action ends as an unhandled exception. The condition itself is right. Only the reaction is wrong. I'll keep the guard and the message text and pass the message to Hlaseni.Chyba, the project's error reporting, instead of throwing. That way the canvas can show it and tests can observe it.

The existing canvas test already opens the menu on a three-branch block. I'll extend it. Before "Přidat na konec" it should click "Odebrat poslední" and assert three things: no exception escapes, platno.Hlaseni holds exactly that one message, and vetveni.Pocet is still 3. Then the existing add-to-four step still runs on the same, unchanged block.